The named HTTP client "collections" is spelled out as a bare string literal in every service that fetches deployed files. The pack service also hard-codes "search" as the storage key for the search index. A typo in any of these copies would quietly give an unconfigured client or a misplaced index. Each name should be defined once and referred to from everywhere it is used.

PackService calls httpClientFactory.CreateClient("collections") in two places: the parallel book download and the HEAD-request freshness check. It also stores the built index under items["search"]. SearchService, ArtworkService, StoryService, VerseStudyService, DailyVerseService and BibleReader each pass the same "collections" literal. Probably one registration site configures that client, so every call site has to match it exactly by hand. The "search" key likewise has to match whatever reads the index back from the pack. I'm giving each name one home. The client name becomes CollectionClient.HttpClientName in the Catalogue namespace, which is where the client is catalogue-related. The storage key becomes SearchIndex.StorageKey, next to the type that builds the index. Services in other namespaces need a using for Synevan.Bible.Services.Catalogue. I still need to check that the registration of the named client and any reader of the "search" key use the new constants too. Otherwise the duplication just moves. The values must stay byte-identical, so stored packs remain readable. A test should assert that a pack's items include SearchIndex.StorageKey and that the factory is asked for CollectionClient.HttpClientName. I'm also removing "(issue #120)" from the class summary.